The settings helpers in the CalvaFen.Functions namespace that store startup defaults all take a single parameter named just `x`. That covers the default file path, file volume, file page, highlight colour, and the vertical and horizontal scroll indices. In IntelliSense and at call sites the name says nothing about what is expected, so callers have to read the method body to learn what `x` means. Each setter's parameter should be renamed to say what it holds, with no change in behaviour, so the API explains itself.

Each of these static setters takes a value called `x`, writes it to the matching property on `Properties.Settings.Default`, and calls `Save()` inside a try/catch. `SetDefaultHighlightColour` also assigns the value to `Globals.textColour` first. The behaviour is fine. The problem is readability. `SetDefaultFileVolume(int x)` and `SetDefaultFilePage(int x)` have identical signatures, so the parameter name is the only place a tooltip could say what each value is, and `x` says nothing.

I'll give each setter a name that matches its setting. The path setter gets `filePath`, the volume setter `volume`, the page setter `page`, and the colour setter `colour`, keeping the British spelling the method name already uses. Both scroll setters get `scrollIndex`. Reusing `scrollIndex` for vertical and horizontal is fine because the method name already says which axis it is. Repeating the axis in the parameter would only add noise. I'm only touching the signatures and the matching uses inside each body. The try/catch blocks, the `Save()` calls and the `Globals.textColour` assignment stay exactly as they are.

The risk is call sites that use named arguments, for example `SetDefaultFileVolume(x: 50)`. Those would stop compiling after the rename. Positional calls are unaffected. I should search the project for `x:` in calls to these methods. Probably there are none, but it's quick to confirm, and the compiler will flag any that slip through. Renaming a parameter doesn't change the method signature, so nothing else in the project needs editing unless such a named call turns up.

There isn't much for a test to pin down beyond the behaviour staying the same. Calling each setter should still set the corresponding `Properties.Settings.Default` value, and the colour setter should still update `Globals.textColour` as well. A clean build is the main check that no named-argument call sites were missed.